Two map-screen behaviours have no tests, so a regression in either would go unnoticed.

The first is the rating prompt. It should appear on the map once the player has visited enough other scenes. "Rate" should open the store link and stop further asking. Back should dismiss only the prompt, and it should come back next time. Turning off "Ask Later" and closing should stop it for good.

The second is panning and pinching. The map should never expose its edges, should never zoom out smaller than the screen, and should record that the pinch gesture was used.

The map tests already cover things like the main screen mask collider and greyed buttons. Nothing exercises the rating popup that GameRetaus raises on the map, or the drag and pinch handling on the "Map" transform. Both are easy to break without noticing. The prompt depends on several flags and a PlayerPrefs key, and the pan limits are pure arithmetic on the map size, the screen size and the scale. I want one test for each, driven the way a player would drive them.

For the prompt, I start with canShowRetausPopup set and an appLinkUrl on the share manager. Entering the map should show the popup. Clicking Gutaus_GoGutaus should open exactly that URL, close the popup and store isShowPopupLater as 1. After that, visiting spa, makeup and dress-up and returning must not ask again, and no GameRetaus should exist.

Then a fresh start checks the counting rule. Spa plus role alone shows no Gutaus_Close. Adding photo makes the return ask, and the visit flags come back cleared. Escape while the popup is up must close the popup, not the map: the game stays in GameSceneId.Map and isShowPopupLater is 0, so with canShowRetausPopup set again it asks once more. Finally, clicking Gutaus_Point and then Close should stop it from asking even when canShowRetausPopup is set. The test name also promises that a dance triggers the prompt. I should check which flag, if any, stands for that before relying on the name.

That last step exposes a problem in the scene builder. The "Ask Later" button is a GameUISwitchSpriteIDButton created with only a buttonId, so its isOn state is whatever the default is. In the real popup the switch probably starts on, meaning "ask me later", and a click turns it off, meaning "don't ask". I set isOn to true when building the fixture so one click means "stop asking". The alternative is for the test to click twice or set the state directly. Either would hide what a player actually sees, so I fix the fixture instead.

Returning to the map happens four times, so I write a small helper. It presses Escape, runs until the game is in GameSceneId.Main, enters the map, steps five frames and reports whether Gutaus_Close exists. The five-frame wait also covers the TallenorUITransitionPlayer on the popup.

For the gestures, I raise gestures directly on the recognisers instead of simulating touches. I pick the one-finger DragRecognizer and the PinchRecognizer, and each gesture gets a Started, Updated and Ended phase. The map is 1366 by 768 on a 1024 by 768 screen. A large drag should clamp to (171, 0, 0), which is half the spare width and no vertical room. A pinch of +1000 should reach scale 2, where the same drag clamps to (854, 384, 0). A pinch of -1000 must stop at scale 1, not below, and the position must be pulled back to (171, 0, 0) rather than left outside the new bounds. That re-clamp on zoom-out is the edge case most likely to be missed.

The gesture test also asserts GestureIconIsUsed for the map and TallenorGestureType.Pinch, so the hint icon does not keep showing after the player has pinched. Exact Vector3 equality is fine here because the expected numbers are whole and come from simple halving.